The array-values dialog for stored-procedure parameters no longer builds against the updated localized-string helper, which now expects its substitution values together as one string array. The dialog's caption and its array-length warning must keep showing the parameter's upper-case element type, name and maximum length, in the same places as before, so the routine-run UI works again.

The dialog calls CNLS.loadString with a resource key followed by loose string arguments in two places. The caption uses "SPPARAM_UDT_ARRAY_ADDVALUE" with the upper-cased DB2Type and the ParameterName. The warning uses "ARRAYVAL_LENGTH_WARNING" with the ParameterName and the ArrayLength converted by Convert.ToString. The helper now probably takes the key plus a string array rather than a variable list of strings, so those calls no longer resolve. Other parts of the project are moving to renamed transaction options in the same sweep, which suggests a shared library update rather than a local bug. I'll wrap the existing arguments in a new string[] in their current order. That keeps the placeholder positions in the resource strings unchanged. The single-argument calls such as "SPPARAM_UDT_ARRAY_VALUES" and "OK_BUTTON" take only a key, so I expect them to need no change, though I still need to confirm that overload exists.

Other call sites in the project that pass several loose arguments probably need the same fix, and I'll search for them. A test should check two things. The caption shows the upper-case type and the parameter name in the right order. The warning names the parameter and its ArrayLength, and it shows only when the length check fails.